The Tranx3 simulator misbehaves in three ways. Once GPS synchronisation is switched on, switching it off has no effect: passings and status records keep reporting GPS as synchronised. Clients connecting and disconnecting while records are being sent can break the send loop, since the client list is changed under it. Requests from timing software that contain escaped bytes, or that sit at a non-zero offset in the receive buffer, are parsed wrongly, and field data in a GetTime request can be mistaken for requests. All three should behave correctly and be covered by tests.

The GpsSychronised setter ORs the value into _gpsConnected and only assigns _gpsSychronised inside the branch for true. Setting it to false therefore just rebuilds the state from what is stored, and the stored value is still true. I want false to clear synchronisation while keeping the connection and position. So I assign _gpsSychronised = value unconditionally and keep the position fix in the true branch. The doc comment changes to match. A test sets the property to true and then to false, and checks that the getter reads false. It then sends a passing and checks that the flags field after the header and the #, Tx, RTC, Sig and Hits fields has no GPS bit. The status record sent after noise should report GPS as connected but not synchronised. The loop's periodic status record may arrive before the passing, so the test has to skip records until it reaches the passing type.

SendMessage walks _clients with foreach, while accepts and per-client readers add and remove entries from other threads. That can fail with a modified collection or interleave records from different threads. I lock _clients for the whole send. Locking a copy would leave interleaving possible, and writes under a lock are acceptable for a simulator. Stop and Dispose close clients under the same lock. They clear IsRunning under the lock on _listener, so an accept callback that checks and re-arms under that lock cannot re-arm on a stopped listener. The accept and reader paths still need a look to confirm they take the same locks. A test runs a few hundred connect-read-close cycles in the background while sending passings in a tight loop, and expects it to finish without throwing.

P3Message.Parse unescapes with a loop bounded by i < msgLength, which is wrong whenever msgStart is non-zero. It also writes each collapsed byte in place without shifting what follows, so gaps remain. The sub-parsers then receive msgLength - 10 instead of the reduced length. I fix this with a separate write index that moves bytes down, bound the loop by msgStart + msgLength, and pass length - 10 on.

ParseTimeMessage advances past a field by the id byte plus the width of the length field only, ignoring the stated data length. So data such as a flags word gets read as further fields. I add the stated length and clamp the result to end, using long arithmetic so a large length cannot overflow.

The parser test builds a GetTime request whose bytes need escaping and asserts that an escape byte is present. It places the request at offset 1 of a buffer, leaves out the end byte as the decoder does, and expects a parse whose text starts with GetTime and RTC. A second request carries a flags word of data and should parse with no RTC request.